The local variable names in the communication factory and in the IBM MQ configuration loading are confusing. In `GetComm`, the local result is named `_m_comm`, which looks like a private field rather than a local. In the MQ setup, the cast configuration object is called `m_temp`, which says nothing about what it holds. Readers have to stop and check whether these are fields or temporaries. Please give these locals clear, conventional names so both methods read plainly. Behaviour must stay exactly the same: the same protocol and role selection, and the same configuration values read.

`GetComm` declares a local `_m_comm`, initialised to null, and fills it in a switch on `Config.PROTOCOL_IDNT`. For TCP and UDP it checks `Config.COMM_TYPE.ToUpper()` against "CLIENT" to choose the client or server class. IBMMQ always builds an `IBMMQ`. The method then returns the local. The underscore-plus-`m_` prefix is the style this codebase probably uses for instance fields, so a local with that prefix is misleading. I'll rename it to `comm`. That is short, it matches the return type, and it does not clash with the type name `Comm`, because C# is case-sensitive.

In the MQ configuration block, `_objconfig` is cast to `ConfigNetCommIMBMQ` and held in `m_temp`. Its properties are then copied into fields: thread sleep, queue manager name, sender and receiver queue names, connection name built as host(port), transport type, channel name and `MQFMT_Type`. "temp" gives the reader nothing to go on, so I'll call it `mqConfig`. I could also have used a pattern-matching cast (`is ConfigNetCommIMBMQ mqConfig`), but that would change behaviour. Today a wrong type throws `InvalidCastException` into the surrounding catch. With pattern matching it would silently skip the assignments. So I'm keeping the explicit cast and renaming only.

Some oddities stay untouched because fixing them is outside this task. The type name `ConfigNetCommIMBMQ` appears to be misspelled, but it is a public type and renaming it would ripple into other files. `Config.COMM_TYPE.ToUpper()` still throws on null, as the existing comment says. The switch still has no default case, so an unknown protocol returns null. The odd casing of `MQFMT_Type` also stays. All of these are either part of the interface or behavioural, not local naming.

Both variables are scoped to their own method or try block. That means the renames need no changes elsewhere, as long as every use inside each scope is updated. I need to check that no other local named `comm` or `mqConfig` already exists in those scopes, or the compiler will report a conflict. Existing comments refer to behaviour rather than the old names, so they can stay as they are.

There is no new behaviour to test. Existing tests of `GetComm` should still pass: the right concrete type for each protocol and role, case-insensitive "client", and null for an unknown protocol. The same goes for MQ configuration loading, including the connection name in SERVER_IP(SERVER_PORT) form. If those tests don't exist, a quick factory test covering each branch would confirm nothing changed.